When the results page contains escaped markup such as "&lt;script&gt;…&lt;/script&gt;" or "&amp;lt;style&amp;gt;", the cleanup turns it into real script or style blocks. Those blocks stay in the page that is saved and opened in result1 mode 1. The cleaned page should contain no script, noscript or style blocks, however they were written in the source.

Right now Result2 strips noscript, javascript, script and style blocks with Kaiseki.Delete first. It then removes tabs and decodes &amp;, &lt;, &gt; and &yen;. Because &amp; is decoded first, even double-escaped text like "&amp;lt;script&amp;gt;" becomes "<script>". The decoding creates tags after the only pass that would remove them. In result1 mode 1 that page is saved as contents.html and opened with those blocks still in it. The old comment claims the reverse, that decoded "<" can't form new tags, and that is wrong.

The fix is to run the delete after the last entity replacement and rewrite the comment to match. Result1 runs the same pipeline, so it needs the same move. The cost is that a page which only shows script code as text loses that text too. That is acceptable here. An opening tag with no matching close still won't match. I still need to check whether Kaiseki.Delete matches across newlines. A test should feed a page with escaped and double-escaped script and style blocks and check that the saved page contains neither.